When a `RAPWebWorkingException` is thrown, reading its `Message` from outside the class does not give the Portuguese text chosen for the failure type. Callers and logs should get that text, for example the "destination not reached" message. Without it, failures like timeouts and wrong destinations look alike.

Today the class declares a private field named `Message`, and the constructor's `Select Case` writes the descriptive text into it. That field only hides the inherited `Exception.Message` inside the class. Code holding the exception still reads the base property, which never received the text. So the messages for `NavigatetimeOut`, `CheckDestination` and `WhaitTimeout` are effectively invisible.

I could pass the text up through `MyBase.New`. But the text is only known after the `Select Case` runs, and the base call has to come first. That would mean reshaping the constructor around a helper. Instead I'll rename the field to `_Message` and add a read-only `Overrides` `Message` property that returns it. The selection logic stays as it is. `None` still yields an empty string.

The existing test for the destination-check failure should capture the thrown exception and assert the exact `CheckDestination` text. That proves the override is what external callers actually see.